The crosshair editor's layer kinds and arm directions use names that no longer match what the editor shows or how people talk about them. "Arm" is a line, "ArmPipped" is a chevron, "Ring" is a circle, "Composite" is really an image, and directions say Up/Down where the UI says top/bottom. Image layers are now added through their own action, not the generic add-layer menu. The layer page should keep behaving exactly as it does: the same defaults for new layers, the same per-kind settings and labels, and no way to add an image from the generic menu.

The view model's `AddLayer` takes a kind name as a string, rejects it unless `CanAddLayer` allows it and `Enum.TryParse<CrosshairLayerKind>` succeeds, and then builds a starting layer from the design's colour and outline. Today it also turns away `Composite`, because that kind has no entry on the add menu. A switch sets the per-kind defaults. An `Arm` faces `Up` with gap 8, length 6 and thickness 2. A `Dot` gets size 2 at Y 10, a `Ring` size 14, a `Rectangle` 15 by 15, and `Text` gets "GG". Everything else, which in practice is `ArmPipped`, faces `Down` with gap 6 and length 5. The visibility flags and labels (`LayerHasGap`, `LayerHasLength`, `LayerLengthLabel`, `LayerSizeLabel`, `LayerDirectionLabel` and the rest) branch on the same enum members.

The enums are being renamed to match the vocabulary of the editor. `Arm` becomes `Line`, `ArmPipped` becomes `Chevron`, `Ring` becomes `Circle` and `Composite` becomes `Image`. `CrosshairArm.Up` and `Down` become `Top` and `Bottom`. The same effort renames the `CrosshairRole` members in `LayerName`, which already switches on `CrosshairLayerKind.Line`. This file has to follow, or it won't compile. I'm keeping every number and every membership test as it is. Only the member names change.

There is one real semantic point. The exclusion in `AddLayer` now applies to `Image`, because an image layer gets its own command, probably one that picks a file first. An image created from a generic kind string would have no source. I could have left the enum names alone and mapped them to friendly names only at display time, since `Loc.T` already carries the labels. But the kind string reaches `AddLayer` straight from the menu, so the enum names are effectively public identifiers. Keeping two vocabularies would leave "Arm" in the bindings and "Line" on screen, which is the mismatch the task is about.

The edge cases come from the string parsing. `Enum.TryParse` with no ignore-case flag matches names exactly. Any menu item or binding that still passes "Arm", "Ring" or "ArmPipped" would fail the parse, and `AddLayer` would return quietly without adding anything. So the command parameters in the view markup need a look. `CanAddLayer` probably also needs one if it inspects the name. The fallback arm of the switch now covers `Chevron`, and it would also catch any future kind not listed there. That matches today's behaviour. Anything that stores a layer's kind or direction by name, such as saved designs, shared codes or presets, still needs checking, because stored old names may no longer parse after the rename.

Outside this file, the rename reaches the model, the renderer, and any place that reads `Direction`, but not the `LayerFacesLeft`/`Right` pair next to the ones I'm touching. Those two don't change here. The glow code and the ping view model change alongside this for matching renames (`GlowLook.Count`, the `PingResult` fields, `Note`). They don't affect the layer logic.

Tests should pin several things. `AddLayer("Line")` should append a layer facing `Top` with gap 8, length 6 and thickness 2. `AddLayer("Chevron")` should give `Bottom` with gap 6 and length 5. `AddLayer("Image")`, a stale name like "Arm", and an unknown string should all leave the layers untouched. For each kind, the flags should come out right: `Image` shows length and height but not thickness, and `Circle` shows a size labelled "Radius". `Chevron` should get "Arm length" and the centre-pointing side label. With no layer selected, `LayerKind` should fall back to `Line`.